When two media sessions from the same app are open, for example two browser tabs, the media panel does not follow a switch from one to the other. It keeps showing the first session's metadata and controls because it treats any session from the same app as the one already attached. Each session should be tracked separately. Pausing should still not jump away to another app.

Right now the poll picks the playing session. If nothing is playing, it falls back to the first listed session whose SourceAppUserModelId matches the attached one, and after that to GetCurrentSession. The early return then compares app ids only. So once one tab of a browser is attached, a different tab of the same browser that starts playing counts as "the same" and never gets attached. The fallback has a related problem: First can pick a sibling session rather than the one we already hold. The fix is to compare by object. If s == _session, return. That also covers the case where both are null, so staying without a session raises nothing. In the paused fallback, keep _session itself when sessions still contains it, and use another session of the same app only when it has gone.

This relies on GetSessions returning the same session objects on each poll. That needs checking, probably by confirming that reference equality holds across ticks. If it doesn't, Attach would run on every 1.5 s tick and reload metadata, which the app-id comparison was there to prevent. A test should pin down three things. Switching between two sessions of one app re-attaches. Pausing keeps the attached session rather than its sibling. An unchanged session across polls does not re-attach.